In the ray-origin planning code, diffXMove and diffYMove are declared and set to zero, then overwritten unconditionally a few lines further down. The early initialisation is dead and makes readers wonder whether the zero value matters anywhere. The step sizes should be declared where their real value is known.

The code declares diffXMove and diffYMove with a zero value right after computing originCount. It then adjusts originCount in the following branches: 4 when it is 0, and doubled in the next case. After that it assigns diffX / originCount and diffY / originCount to the two variables. As far as this stretch goes, nothing reads them in between, so the zero is dead. It only suggests a fallback that never happens. I'll move each declaration to where its value is computed, right after originCount is final. That keeps the scope tight and makes clear that the step depends on the final originCount.

Behaviour should stay the same: the same divisions run at the same point. I still need to check that nothing later in the method relies on the zero, for example on a path that skips the assignment. The following code indexes origins from i = 1, so an existing test of the origin positions for a given baseline length should pass unchanged.